The pre-translate-and-statistics controller runs on bare documents with no project behind them. Its placeholder project info no longer meets the richer project-info type the shared job base now expects. It should fit that type, and it should report that no project exists so the statistics results carry no project id.

Today DummyProjectInfo implements only IProjectInfo. It returns fixed values: the name "project", empty strings that ignore writes, a source language set at construction, and false for flags such as IsPackageProject. The job base in the other files has moved on. Its constructor now also takes a TMITagStrictness, the TM lookup goes through LocalTM.Lookup, and several option enums have new members. The project info it is handed probably needs to be a ProjectInfoWithInternalID, which also carries a project GUID. The dummy is passed straight into that base from PreTranslateAndStatisticsController, so it must fit that type.

I could make up a random GUID. That would put a fake project id into the statistics result. Guid.Empty states honestly that there is no project, which matches how the class already keeps every other value fixed. I still need to check that whoever reads the statistics result treats an empty id as "no project" rather than looking it up. A test should build the controller from in-memory documents and check two things: the result's project id is Guid.Empty, and the source language is still the one taken from the first document.